The update and preview code has to behave the same under Mono as on Windows, and the update path needs a test that covers it end to end. Under Mono the main window never closes after an update is staged, because the form is still disabled when it is told to close. The update helper's check that it is waiting on the right parent process can also fail there. Clicking the cursor preview must pick exactly the pixel that is drawn under the pointer. Checking and staging a release must be testable against a local release folder.

Today the update routine in the form waits for the helper to write a "ready" file into the staging folder. If that file does not appear in time, it kills the helper and reports a timeout. Otherwise it calls Close(). The form is probably disabled while this runs. Windows closes a disabled form anyway, but Mono ignores Close() on a disabled form, so the window stays up. The helper then waits forever for a parent that never exits. The smallest fix is to set Enabled back to true right before Close(), with a comment saying why, so nobody removes it later.

The helper runs from the staged copy with --update and a folder. It reads plan.json, writes "ready", and then waits for the parent. A process id can be reused, so it only waits when the running process's start time matches the ParentStarted value recorded in the plan. An exact match is too strict under Mono, which reads start times with a small drift. I accept a difference of under TimeSpan.TicksPerSecond. If the process has already gone, GetProcessById or StartTime throws ArgumentException or InvalidOperationException, and either one just means there is nothing to wait for. After that the helper does one of two things. For an installed copy it runs msiexec on the package and waits for it. For a portable copy it calls InstallPortable. Then it starts the new NeonCursor.exe.

InstallPortable writes files in the order PayloadNames gives, with the exe last. It keeps each old file's bytes, or null for a file that did not exist before. On any failure it restores those files in reverse order or deletes the new ones. Before any write, PortableFiles rejects an archive that has an entry outside the "NeonCursor/" payload, a duplicate entry, or a missing file. It also rejects one whose packaged build.json does not match the release's version, count and commit. Stage does the same check on a portable package before it writes anything to the temp folder, so a bad zip fails early.

For the preview, I compute a single rectangle in Picture(). It uses the largest whole-number scale that fits, never below 1, and centres the image. OnPaint and OnMouseClick both use that same rectangle, so what is drawn and what is clicked cannot drift apart. Painting uses NearestNeighbor with PixelOffsetMode.Half, so each source pixel fills one clean block. A click maps back by multiplying by the image size and dividing by the rectangle size, in integer arithmetic. One edge case is an image larger than the panel. The scale is clamped to 1, so the picture can overflow, and a click outside the rectangle is ignored. The marker is drawn at the centre of the hotspot's block.

The release server address comes from the UpdateServer appSetting in NeonCursor.exe.config, read through a mapped configuration for the given root. This lets a test point it at a local folder through a file URI. The download registers CancelAsync on the token so that closing the form stops it. In the other files, ProfileId needs a fallback to Environment.UserName when WindowsIdentity throws NotImplementedException under Mono. Otherwise the self-test cannot get as far as these checks.

The tests should pin down three things. First, clicking the last painted lime pixel of a 64×64 image in a 300×280 panel reports (7,11). Second, Check against a local release folder finds the release with count 34. Third, Stage writes a plan whose TargetRoot is the full path of the root, whose package bytes equal the verified zip, and which sits next to a copy of the helper exe. The test then deletes the staging folder.